Exporting the certificate chain fails with a null reference error when no chain can be obtained from the store. It should return an empty signed-data container instead. The certificate export failure path should also leave no half-built container behind before it reports error 288.

When the chain export method calls GetChainFromStore, it loops over chain.Length without checking for null. The method probably returns null when the store has no chain for the certificate, and then the loop throws a NullReferenceException instead of giving something usable. I add a null check to the loop condition. When chain is null, the loop body never runs, and the caller gets the signed data created by Pkcs7Store.CreateSignedData with no certificates appended. I chose this over an early return or a new error code because the loop already handles the empty-array case the same way, so null and empty now behave alike.

In the export path that throws EngineException(288, "Cannot export certificate."), the cleanup attempts are wrapped in a catch that swallows exceptions. I clear pfxContainer to null right before the throw so the failed container is not kept around. A test should cover a store with no chain and check that the result is an empty container with no exception.